The Attack component uses local names that hide what they hold. The eased interpolation factor in the attack and return moves is called `click`. The instantiated impact effect and its position are `impactV` and `impactP`. The parent object of the floating damage number is `base_`. Anyone reading the animation, hit-effect or damage-indicator code has to work out what each one is. I want these locals renamed so their purpose is clear at a glance, as part of a wider naming cleanup across the dice scripts. Runtime behaviour must not change in any way.

In Attack, `Attacking` and `Returning` each compute `Math.Min(time / duration, 1)`, square it, and feed it to `Vector3.Lerp` between `begin` and `end` (or back). When `time` passes the duration they call `Impact` or `Finish`. The variable holding the clamped fraction is named `click`, which says nothing about its role. The comment above it already describes it as progress and notes that at 0.25s the die has covered a quarter of the path. `progress` matches that wording, so that is the name I'll use.

In `Impact`, the impact prefab is instantiated under the target's transform. Its position is read into `impactP`, raised by one on y, and written back, and its rotation is reset to identity. The code then walks the child `ParticleSystem`s, taking the largest duration plus maximum start lifetime, and destroys the object after that time. The `V` and `P` suffixes are unclear. `impactEffect` and `impactPosition` say what the things are. Every use has to be updated together, including the `GetComponentsInChildren` call and the `Destroy` call, or the code won't compile.

In `Damage`, an empty GameObject named "Damage Indicator" is created two units above the given transform. The damage prefab is instantiated under it, and that root is destroyed after the length of the "Fade Out-Up" clip. The root is called `base_`, presumably to avoid the C# keyword. `indicatorRoot` distinguishes it from `indicator`, the prefab instance beneath it. The scene object name, the text format, the clip lookup and the early return all stay exactly as they are, and zero damage still returns before anything is created.

I'm only renaming locals, not extracting a shared helper. The Effect class has a near-duplicate damage-indicator routine, but it differs: it shows signed amounts and colours non-positive ones green. Merging the two would be a behaviour-touching refactor, which is out of scope for a naming pass. The same naming cleanup is going on in Effect, Face, DieState and the effect subclasses, so this file should follow the same spirit. All the names here are method-local, so nothing outside the file depends on them. I should still confirm nothing else shadows or conflicts with the new names inside these methods.

Since behaviour is meant to be identical, the check is that it compiles and that an attack plays the same as before. The die eases toward the target and back with the squared curve. The impact effect appears one unit above the target with identity rotation and is removed after its longest particle system ends. A damage number floats above the target and disappears after the fade clip. If there were play-mode tests, they would pin down positions at fixed times and the destruction of the indicator root.